The regular quest tests assume fixed quests, "quest_car" and "quest_gun", with hard-coded amounts. The game now gives three regular quests, and which ones a player gets is not fixed, so these assumptions no longer hold. The battle-results test should check quest progress without naming specific quest ids.

At present the battle-results test reads "quest_car" and "quest_gun" by id through GetQuestStateCopy. It expects the car quest at 1 and the gun quest at 2 after the first battle. The regular quest set is now three quests picked from the defs, so those ids may not be active. Asserting on them by name makes the test brittle.

My plan is to assert that GetRegularQuests returns three quests. Then, for each active quest, I look up its QuestType in Defs.QuestDefDict and expect 1 for "DependsOnCar" and 2 for everything else. This leans on the other regular quest types each getting 2 progress from the battle, which I infer and which still needs checking.

The other quest and UI tests get the same treatment. They look quests up by type and derive amounts and rewards from the defs, not from literals like 3, 5 or 100.